When settings are built for the device, the 256x64 splash logo check looks at the picture box's own size rather than the size of the image loaded into it. A correctly sized 256x64 user image can therefore be replaced by the bundled grayscale bitmap, and the splash-save flag is then never set. The check should follow the actual image, as the 122x32 logo check already does. Also, every logo and custom-graphics conversion creates a temporary bitmap copy that is never released, so GDI resources pile up with repeated sends.

When the settings are assembled, the 122x32 logo branch compares pictureBox_powitanie.Image.Width and Height against 122 and 32. The Pro 256x64 branch instead compares pictureBox_splash256x64.Width and Height, which is the control's size on the form and not the loaded picture's. The accompanying comment even says "the picture box's own size". So whether the user's 256x64 image is sent, and whether splashSaveWithSettingsFlag is set from checkBox_SplashSaveFlag, depends on the layout of the control. The image does not matter. I'll switch the test to pictureBox_splash256x64.Image.Width and Height so it matches the 122x32 pattern, and update the comment so it no longer says the control's size is checked.

One edge case: the control check never touched Image, but the new one dereferences it. If no image has been assigned, this throws where the old code quietly fell back. The 122x32 branch already assumes a non-null Image, so the splash box probably always holds a default. I still need to confirm how pictureBox_splash256x64 is initialised before relying on that.

Separately, every conversion call passes new Bitmap(...) straight into Graphics.ConvertBitmap122x32toByteList, ConvertBitmap256x64toByteList or ConvertBitmapToByteList, and that copy is never disposed. Each copy holds a GDI handle until the finalizer runs. I'll wrap each copy in a using block scoped to the single assignment. That covers both logo paths, both resource fallbacks and the custom-graphics path that reads pictureBox_imageCustom.Image. The copy is what gets disposed, not the picture box's Image or the Resources object, so the displayed images stay intact. This assumes the converters return independent byte lists and keep no reference to the bitmap. Checking whether settings.customGraphics.Count > 0 afterward relies on that too, so I should glance at the Graphics helpers to make sure.

A test should load a 256x64 image into a splash picture box whose control size differs from 256x64, with Pro and save-flag checked. It should then verify that splashLogo256x64 comes from that image and that splashSaveWithSettingsFlag is true. A non-256x64 image should still produce the bundled grayscale data. Repeated sends should not leave GDI object counts growing.